On the plasma ball, touching the glass lights up the nearby rays, but no arc reaches the finger itself. The touch pool finishes setting up and nothing follows from it. Each finger on the glass should get its own plasma arc running from the ball to the finger, so the toy reacts the way a real plasma ball does.

At the moment PoolTocchiInizializzato is an empty callback. The pool calls it once its objects exist, yet tocchiPlasmaBall is never filled from the pool. No finger's RaggioPlasma is ever bound to this controller, and Update only lerps the light. What I need is to take every pool object, activate it, read its ToccoPlasmaBall, and call raggio.Inizializza(this, tocco) so the arc knows which controller and which touch it connects. I size the array from poolTocchi.oggettiPool.Length. I could have built the touches in Awake, but the pool already owns instantiation and reports when it is done, so hooking its callback avoids racing its setup.

In Update I loop over tocchiPlasmaBall and call Aggiorna(Time.deltaTime) only for touches where isAttivo holds, so idle fingers cost nothing. The loop assumes the array is non-null before the callback fires. That probably explains why the test sets it to an empty array up front. The test should wire a one-object pool and step twice so initialization runs. It then presses and checks that the finger's LineRenderer has the expected point count and starting position.